The budget-contact routines build their queries by dropping the movement code straight into the SQL text. A code that is not a plain number, or that holds a quote, breaks the statement. Any string code should be stored and deleted correctly.

In orcamentoContato and orcamentoContatoCancela, cod_mov is a string, but it goes into the DELETE and INSERT text bare, with no quotes or escaping. A purely numeric code works by luck. Anything else, such as letters, spaces, an empty string or an apostrophe, yields malformed SQL or compares against the wrong thing. The observacao argument in the same INSERT is already wrapped in quotes and passed through MySqlHelper.EscapeString, so I follow that pattern for cod_mov in all three places: both DELETEs and the INSERT. I'd prefer parameters, but clsAcessoDados.executar takes a single query string here. Switching this one method would break from the rest of the file, so escaping keeps the change small and consistent.

Quoting a numeric value should still match, because MySQL coerces a quoted number when comparing against a numeric column. The column type probably still needs a look. A null cod_mov needs a check too, since EscapeString may not accept null. Tests should cover a numeric code, an alphanumeric code, and a code with an apostrophe. Each should insert one row, replace it on repeat, and be deleted by orcamentoContatoCancela.